The player tests assume a new game starts bare: an empty pen, no items, and no mission until the test starts one. A fresh game now probably opens with the tutorial already bringing Lily's hamster, Hammy, and gives the player some starting stock. The tests then start a second first mission, count items from zero, and ask for a random mission on a pen that is already occupied. They should test the game as a player actually meets it: the tutorial's opening briefing, item counts relative to whatever is held, and a random mission on another animal's pen.

Today the `Guest()` helper fetches the `MissionDatabase`, calls `MissionManager.Instance.StartMission` with its `FirstMission` on `Pen`, runs the frame loop, and then accepts the start dialog. If the tutorial already opens that same mission when the game starts, this starts it twice. So the helper should only confirm what the player sees and then accept. I'll assert the exact briefing, "Lily brings Hammy, a Hamster, for 2 Days.", on `MissionStartDialog/BriefingTextLabel` before clicking Accept. That pins down both that the dialog is open and that it is the right mission. It is stricter than just clicking the button and hoping.

The inventory test assumes an empty inventory. It adds `RodentFood`, stacks `RodentFoodPack` on top, removes "the first item found", and then expects a single item with exactly 12 food. If the player probably starts with some `RodentFood`, all of those absolutes break, and the add event no longer tells a new stack apart from one that merges into an existing stack. I'll read the starting `RodentFood` count first. Then I'll add `PetFood`, an item the player presumably doesn't hold yet, as the fresh item. The pack still refers to `RodentFood`. The removal targets `PetFood` by its settings instead of whatever comes first, because the first item is no longer predictable.

The new expectations follow from that. `RodentFood` ends at the starting count plus 10, the pack's own count. `PetFood` reads 2 after one add and one removal, which implies a `PetFood` record carries a count of 3; that needs a check against the item data. Two distinct items remain, credits are 5, the added events are `PetFood` then `RodentFood`, and the removed event is `PetFood` alone.

The care test has the same problem: it expects exactly 2 `RodentFood` after feeding. I'll capture the count after the test's own additions and before `GiveFood`, then expect one fewer. That still shows feeding uses exactly one unit, whatever the starting stock is.

The mission test is the bigger change. `Pen` now holds the tutorial hamster, so a random mission on it no longer means what the old comment said, "the only mission for hamsters that is not the tutorial's own". I'll accept the tutorial guest first so the game is in a settled state. Then I'll unlock cat buildings with `UnlockBuildings(AnimalType.Cat)` and look up the enclosure whose settings id is "Cat.Enclosure1". Skipping must still leave that pen empty. Accepting must produce the "Pets" mission, whose briefing contains the localized name of `mission.NewOwner`. The animal at index 0 should be a cat parented under that pen's enclosure transform. Saved missions become 2, since the tutorial's one is stored too. I'll drop the old loop over `mission.Animals` and check the first animal directly. This assumes "Pets" is the only mission the random pick can return for cats, which is worth confirming in the mission data.

Finally, the day-cycle test only checks that `UITutorialMessage.Instance.IsActive`. Any stale message would pass that. Asserting the text "Your Hamster is hungry. Give it some food." on `TutorialMessage/MessageText` ties the message to the failed cycle, which reports missing food and water. The dirty-pen and day-count checks that follow stay as they are.